The homing rocket shooting script imports the Boo and UnityScript runtime namespaces even though it uses nothing from them. This ties the C# script to legacy assemblies it has no need for. The instantiate call also uses awkward casts that make it harder to read. The script should be plain, idiomatic C# with exactly the same firing behaviour.

The class imports Boo.Lang and UnityScript.Lang, but nothing in homingrocket_shoot needs them. It uses only UnityEngine types, System for Serializable, and its own fields such as bulletPrefab, time_wait and time_wait_count. Keeping those usings makes the script depend on legacy UnityScript/Boo assemblies. That probably blocks or clutters compiling once those assemblies are gone, so I'm dropping both usings. I'll still do a quick scan of the rest of the file for any Boo or UnityScript types.

The Instantiate call casts this to Component before reading transform. That cast does nothing, because a MonoBehaviour already exposes transform directly. I'll write this.transform instead. The explicit UnityEngine.Object qualification and the Transform cast stay, since System is imported and Object would otherwise be ambiguous. The position, rotation, audio.Play call and cooldown reset are untouched, so a test only needs to confirm the script compiles and still spawns a bullet at the shooter's position and rotation once time_wait_count is no longer above zero.